The scan screen's animated scan image misbehaves. The class looks up "ScanImg" while its field is being initialised, which Unity does not allow and which can fail before the scene is ready. Every 30 frames the image should snap back to the camera centre. Instead it drifts further away each time.

Right now `ScanPosY` is set in a field initialiser by calling `GameObject.Find("ScanImg")`. Unity forbids that call in a MonoBehaviour constructor or field initialiser. At that point the scene objects may not exist either, so the stored value is wrong or the component throws. The fix is to leave the field uninitialised and do the lookup in `Start`, which is empty today. `Awake` would also work, but `Start` keeps the lookup next to where the scene is ready.

The reset inside `Update`, run when `PageMove` reaches 30, calls `Translate(0, ScanPosY, 0)`. That adds the start height to the current position instead of returning to it, so every cycle pushes the image further off. I plan to assign `position` directly, keeping x and z and putting back the saved y. A test should check that after a reset the image's y equals its starting y, and that this still holds after several cycles.